After a component creates a kernel object and sets it up, the check that erases the object and reports the kernel error on failure reads backwards: every caller negates a "keep" result to decide when to stop. I want that check to read as the failure condition itself, with the same behaviour.

Today KeepOrErase, in the VA_Component partial class, returns true when the status is eOk. Otherwise it sets made.Erased to true, reports the status through AddVisualARQError and returns false. So every caller writes "if (!KeepOrErase(...)) return". In the sill component that means setting Thickness through SetPositive and bailing on the negated result, and door leaves, glass, doors, openings, windows and the frame/stop helper all follow the same pattern. The negation hides the point of the test. I'll replace the helper with one whose true result means "an error happened and the object was erased", so each call site reads as a plain early return. I'm keeping a bool return rather than throwing, because the components rely on quiet early returns with the error already given.

The erase-and-report steps must stay exactly as they are: only a non-eOk status triggers them. Callers that chain several SetPositive calls into one status before the check keep working unchanged. I have to define the new helper, probably where the old one lived, and update every call site together. Once the old one is gone, any missed caller fails to compile. For the sill, a test should check that a thickness of zero or less gives the kernel error, leaves the sill erased and sets no output. A positive thickness should give a GhVaSill with the interior and exterior values set.